When a download fails before anything has been written, for example because the request errors or the destination cannot be opened, the file already at the chosen path gets deleted. Only a partial file that this download actually wrote should be cleaned up.

Today the outer catch around the download calls TryDeletePartialFile(destinationPath) for any exception before posting NotifyDownloadInterrupted. That catch cannot tell where the failure happened. If the request fails, or opening the output FileStream throws, nothing was written by us, yet whatever file sits at destinationPath is removed. The cleanup belongs where the partial file is created: around input.CopyToAsync(output), inside the using that owns the stream. There I know the file was opened by this download and a copy failure leaves it truncated.

In that inner catch I dispose output before deleting, because the open handle would otherwise block the delete. The using's later dispose on the way out is a second dispose, which streams tolerate. Then I rethrow so the outer catch still reports ex.Message unchanged, and I drop its delete call and reword its comment. Tests should cover two cases. A failure before the stream opens must leave an existing file untouched. A failure mid-copy must remove the partial file and still raise the interrupted notification.